The test fixtures insert rows into the code table with a type taken from the account-type enum, TemplateObjet.TypeCompte. That enum does not describe barcode types. The seeded codes should carry the barcode type the application really uses, so the tests exercise the same lookups that production data hits.

The helper in SaisieCodeBarres.Tests seeds a model, a colour, a size, an article and its barcode. It writes the code row with type (int)TemplateObjet.TypeCompte.Article. That value belongs to an account-type enumeration, not to the code-type one. The test therefore works against a type value that production data would not carry. Other fixtures have the same confusion. The InfosReaders comment cites TypeCompte when it says article codes are type 3, and the Ventes tests seed extra "cashier" codes specifically "as the search reads it". That suggests the search may have been reading the wrong enum too.

I'll use DalvaFen.TTypeDeCode.Automatique for the article barcode here. I won't use a bare literal, because the name says what the code is. This matches the neighbouring fixtures that now use TTypeDeCode.Bon and CpPreEncode. The barcode-entry code that resolves "2"+n should probably be checked so it accepts this type. A test should pin down that scanning the seeded code still finds the article of that model and size.